In the start's menu, the VolumeDownButton and VolumeUpButton on the sound volume bar make no sound when pressed. That gives no feedback on the volume just chosen, and it differs from how buttons should respond. Each volume button should play the Button sound cue. The audio manager also needs a clip for every sound cue, so that playing a cue in the menu has something to play.

Today MenuStore builds the Audio manager with an AudioManager and its soundSource and musicSource, but it never fills the clips. Each volume button gets a BoxCollider size and an exSpriteFont label taken from its name, and nothing makes it sound. I want each of the two buttons to carry a ButtonSound whose sound is Sound.Button. For that cue to resolve to something, the manager needs clips. I'll make one blank AudioClip per name in the Sound enum, named after the cue. Building the array from Enum.GetNames keeps it in step if cues are added, and it is better than naming only Button.

The clips are only set inside the fresh-managers branch, so the menu reloading with existing managers keeps the clips already there. That is fine as long as the AudioManager persists. I still need to check how AudioManager finds a clip, probably by index or by name, so that the placeholder order and names match the lookup. A test should press VolumeDownButton and VolumeUpButton and check that the Button cue plays on soundSource each time. It should also check that the clips hold one entry per Sound. I'll add a note on the button sound to the MenuStore summary.